If grain finding fails partway through a field, the per-thread copies of the base image are never disposed. A Parallel.ForEach that throws skips the cleanup call, so image memory leaks with every failed field. The per-thread images should be released whether processing succeeds or throws, and the original exception should still reach the caller.

Right now the code runs Parallel.ForEach over validClusterLabels and calls FindMineralGrainsFromConnectedLabels with threadLocalBaseImage. Only after that returns does it dispose every image in threadLocalBaseImage.Values. If any iteration throws, Parallel.ForEach surfaces an AggregateException and the dispose line never runs. The ThreadLocal container itself sits in a using block, probably, going by the "automatic disposable calls" comment. Disposing the container does not dispose the images it created, so those native image buffers leak.

The smallest fix is to wrap the Parallel.ForEach in try/finally and move the disposal into the finally. I'm not catching anything, so the exception still propagates unchanged. The using block stays as it is, and the container is still disposed after the finally because the finally sits inside it. One thing to watch: threads that never ran an iteration have no value, so only images that were actually created get disposed, which is fine. A test should make one cluster throw and then check that every created thread-local image is disposed and that the exception still reaches the caller.